In the test scene that is built in code, the monkey ship and rockets don't behave as they do in the game. When a chest boat is spawned, the ship has no chest to show. Its cannon has no firing settings, and the cannon balls and monkey mines it launches don't blow up on what they hit. A rocket ridden by a monkey can set itself off against its own rider. We want runs to cover the ship arriving with its chest or cannon, firing live balls and leaving, and rockets that count a near miss when they pass close and kill the horse when they hit.

Right now the scene builder makes the MonkeyShip with a bare Make call, so the ship component gets no m_Chest. A chest-type spawn then has nothing to switch on, and a test that checks the chest is active can't pass. The pooled object loop gives every type other than "MovementTrail" the same plain prefab of rigidbody, circle collider and mesh renderer. "Cannon Ball" and "MonkeyMine" therefore fly as inert spheres. The Cannon components get no fire rate, force or angle limits, so firing probably does nothing useful. On the rocket, rider.m_ExplodingObject points at the rocket's ExplodeScript, but nothing tells that script to ignore the rider. The rider sits on a DistanceJoint2D right next to the rocket and could trip the explosion straight away.

My plan is to use the generic Make<MonkeyShip> so I hold the ship reference. I'll instantiate the registered "Prefabs/Level/Chest" prefab, parent it under the ship without keeping world position, and assign it to m_Chest. I reuse the existing chest prefab rather than build a new empty object, so the chest looks and behaves as it does elsewhere. For the pooled types, only cannon balls and mines get an ExplodeScript with m_ExplodeEffect set to "Mine Explosion", an effect I still need to confirm exists in the pool. Trails and the other pooled things must stay non-explosive. The cannon values are fixed in the component-fixup pass: rate 2, force 10, angles from -90 to 90. That pass covers every Cannon in the scene, including the one on the ship. On the rocket I set m_IgnoreCollisionParent to the rider's gameObject after the joint is wired.

Tests should spawn a chest ship and check that the chest is active, the cannon is not, and the ship moves ahead of the horse. After a while the ship should no longer be in TrackPlayer. A cannon spawn should produce an active cannon and a moved "Cannon Ball" carrying an ExplodeScript. A second test should cover rockets: a pass at 2.5 shows the "NEAR MISS!" popup and leaves the horse alive, and one at 0.5 kills it.